The EMobil module's object tree is still written against the old shared object library. That library now lives in a different namespace and uses a different vocabulary: groups are menu entries, there is a single kind for buttons, and form kinds are named by purpose. So this definition no longer lines up with it. The tree should describe the same nodes under the current vocabulary, keeping every Id, parent link and name. Permissions and menus that depend on those nodes must keep working unchanged.

Right now `ModObje` derives from `BelsoftNesneleri` and fills `Nesneler` with `BelsoftNesneCL` entries. The tree has a root with Id 700 and ParentId 0, four groups under it typed `NesneTur.NesneGrup`, forms under the groups, and `btnKayit`/`btnSil` buttons under some forms. Save buttons are typed `NesneTur.Nesne` and delete buttons `NesneTur.Silme`. Forms carry a `TurDetayKod` from the old `FormTipi` set. The İşlemler forms use `ListeDetay`, the Tanıtımlar forms use `Liste`, `FrmEMobParametre` uses `Kod` and `FrmVtDuzenle` uses `Ozel`.

The shared library has been reshaped, and this file has to follow it. I'll switch the using to `BelmeRo.Lib.DorlezaNesne`, the base class to `DorlezaNesneleri` and the element type to `DorlezaNesneCL`. I'd rather not keep a compatibility layer that aliases the old names. It would leave two vocabularies alive and hide which modules still need porting. I'll rename everything directly.

The enum mapping is the part that needs judgement. Groups become `NesneTur.Menu`. Save and delete buttons both become `NesneTur.Buton`, because the new set has no separate delete kind. From now on only `Ad` and `Aciklama` say which button is which, so the comment above `Nesneler` has to say so instead of the old "Nesne vs Silme" sentence. For forms I'm mapping by purpose rather than by screen layout. Everything under İşlemler, including `FrmMakbuzDokum`, `FrmBasvuru` and `FrmBordroDokum` (they sit after the region closes but still point at 7001512647412), becomes `FormTipi.Islem`. `FrmEMobKurum` and `FrmEMobMenu` become `FormTipi.Tanitim`. `FrmEMobParametre` becomes `FormTipi.Parametre` and `FrmVtDuzenle` becomes `FormTipi.Servis`. The report form `RapEMobilKullaniciGiris` also needs a look to check that its detail kind still exists under the new names.

The structure itself must not move. Ids, ParentIds, `Ad` and `Aciklama` stay exactly as they are. Stored permissions and menu rows probably key on those Ids, and any drift would silently orphan grants. Several odd spots should stay odd on purpose. `FrmEMobServisTest` and `FrmBordroEbelediyeSicilKaydi` have no buttons. `FrmEMobParametre` has only `btnKayit`. The list keeps 7002033738962 before 7001800842040. Now that both buttons share one `TurId`, anything downstream that told save and delete apart by type would lose that distinction. That code probably needs to look at `Ad` instead, and I should check it. The `[Serializable]` note in the comment still applies, and `DorlezaNesneCL` needs to be serializable for binary serialization of `ModObje` to keep working.

Other modules' object lists almost certainly need the same rename, and so do the new backend test fixtures. Some of those fixtures build objects through `BireyKurum.WS.CVt.VtOlustur().GetVtOlustur()`, so the library change also runs through table creation. I'll keep this file's edit to the rename and remap only, with no reordering, so it is easy to review.

A test should build `ModObje` and check the following. Ids are unique. Every ParentId is either 0 or an Id in the same list. Exactly one node, Id 700, has ParentId 0. Every child of 700 is a `Menu`. Only `Form` nodes set `TurDetayKod`. Every `btnKayit` and `btnSil` is a `Buton` whose parent is a form. A second construction should return a distinct list instance, which pins down the "never share entries" promise. It also helps to check that the İşlemler group has the expected set of form Ids, and to do a binary serialization round-trip of `ModObje`.